The code refers to the BGR24 pixel type under an old name in two places: when it sets up the overlay output document and when it sizes the overlay output tile. Other processing code names pixel types in a consistent PascalCase style. Both uses should follow that style so the code compiles and stays consistent.

The overlay path appears twice in this file. With CreateOverlay set, InitializeOutputImageDocumentOverride sets SizeC to 1 and initializes the output document as a single three-component colour channel. The per-tile Execute2d then sizes outputs2d[0] to the input width and height with the same type before the primitive writes to it. Both places use PixelType.BGR24. Neighbouring processing code now uses names like Bgr24, Gray8, Gray32Float and Gray64ComplexFloat, so the all-caps spelling probably no longer matches the enum member and has to become Bgr24.

I could add an alias to the enum so the old name keeps working. That would leave two spellings of the same type in use, so I will rename the call sites instead. The document and the tile must stay the same type, or the tile would not match its document, and that is the point to check. The display-setting and channel-colouring code stays as it is. I still need to search the rest of the project for other old-style pixel type names. A test should confirm that an overlay run produces a one-channel Bgr24 document whose tiles match the input size.